Several play-mode tests wait for the car to reach a particular piece of the loop by repeating the same long condition. Only one copy checks that the car has a road under it yet, so the others can fail spuriously. The wait should be one shared, null-tolerant check.

Race() in the Game helpers waits until Player.Isswipe holds and the root object of Player._Collsionref.Pathobj is Loopmanager.Mee.Pathcreated[1]. It guards on Pathobj first. The race and screen tests then wait for Pathcreated[2] with the same comparison but no such guard. If Pathobj is null or destroyed when the condition is polled, that lambda probably throws from inside Until instead of returning false. The test then fails for a reason unrelated to what it checks. The cause is the copied expression, and each copy can drift from the others.

I'll move the comparison into one public static helper next to Race() that takes the piece index from 0. It reads Pathobj once into a local and uses Unity's implicit bool so a destroyed object counts as absent. Race() and both tests will call it, and the timeouts stay as they are. I prefer this to adding the guard to each copy, because the next test would copy it wrong again. Other tests that repeat the pattern still need a look.